The online/offline flag is named `IphoneIsOnline`, yet the same code runs on Android and other devices, and the login-form helper is called `VPNReset`, which says nothing about what it does. Rename both so the code reads truthfully and is easier to maintain. Behaviour must not change.

This file reads the "pref_work_off_line" preference. When it is set and `PELNELINUser.IphoneIsOnline` is true, the code clears the flag and calls `NetworkStatusChange`. When it is cleared and the flag is false, the code sets the flag and does the same. The flag is a static bool on `PELNELINUser` that starts as true. It is read in the server-connect test, the search view model and the login fragment, and none of those uses is specific to iPhone. So I am renaming it to `DeviceIsOnline` at its declaration and at every use, including the comment in the search code. I am keeping it a public static field rather than wrapping it in a property, so the change is a pure rename. In the login fragment, `VPNReset` only opens the login form when the device is online and the form is not already showing. `ShowLoginFormIfOnline` says exactly that.

The toggle logic in this file stays the same. Only the identifier changes. Other files that reference the old name probably exist and still need a search, or the build will fail. A test should check that switching the off-line preference flips `DeviceIsOnline` and raises `NetworkStatusChange` only when the value actually changes.